Props built by the scene setup code still get an "EffectFangYu" child object, and the prop component's EffectFangYu reference is set to it. Props should no longer carry that object. The setup code should also stop duplicating work between branches, so it stays easy to maintain.

In the prop builder, the armor branch adds PropArmor and a "Glow" child, then creates an inactive "GetEffect" child. The else branch does nothing but create that same "GetEffect" child. After both branches, an inactive "EffectFangYu" child is made and stored in e.EffectFangYu. I can create "GetEffect" once after the if, drop the else, and stop creating "EffectFangYu". Child order under go stays the same for armor props, since "GetEffect" still comes after "Glow" either way. Before I drop the assignment, I need to check every place that reads EffectFangYu, because the field will now stay null. A test should check that a built prop has an inactive "GetEffect" child, has no "EffectFangYu" child, and that only armor props have "Glow" and PropArmor.

Limb picks between Obj(name) and Obj(name, parent) based on whether parent is null. Calling Obj(name, parent) every time is simpler. Before I rely on it, I need to confirm that Obj with a null parent produces a root object, the same as the one-argument overload. A small test can pin this down: build a limb with a null parent and check that it has no parent, carries the "Player" tag, and has its Limb part set.